Authors cannot ask the connected AI assistant to draft new curriculum material. The assistant already grades and judges learner work, but an author preparing unpublished items has no way to send an authoring request with the catalogue and get back a draft in the content bundle format. The draft should go to the import preview and never be stored directly. Provider failures, refusals or malformed replies should come back as clear, non-saving failures. When the author names a target, the provider should see only the relevant part of the catalogue.

ConnectedIeltsAssistant already calls the provider through svc.CompleteAsync for judging. It returns Outcome values, sets "pending" or "invalid-reply" reasons, and uses Classify to turn exceptions into a reason and a sentence. Authoring needs the same pattern. I want a Draft method taking an AuthoringRequest and the current ContentBundle. It builds a system instruction from IeltsRulebook.For("Helper") plus ItemStandard and asks for ONLY a JSON bundle carrying schemaVersion, id, version, baseHash, records, items and forms, built on the supplied baseHash so the import preview can diff it against the current content.

To keep the prompt smaller, I narrow content.Items to those whose Id equals request.TargetId, or that have a part whose units target that id. If nothing matches, for example when there is no target or it is unknown, I send the whole catalogue. Draft output is larger than a judgment, so I allow 8000 output tokens, a 90-second timeout (the same 90 passed to Classify) and a 512,000-byte response cap. Nothing is persisted here. I return the decoded bundle as Outcome<object> and leave validation to the import path through Wire.DecodeImport<ContentBundle>.

Failures: an incomplete or refused completion, and decode errors (JsonException, InvalidDataException, NotSupportedException), all map to "invalid-reply" with a message saying nothing was saved. Tests should pin down: narrowing versus the fallback to full items, the refusal path, a non-bundle reply giving invalid-reply, a timeout going through Classify, and a valid reply returning the decoded bundle. The controller endpoint and the IIeltsAssistant interface probably need matching entries, which I still need to check.